The recognition tests duplicate coverage that now lives elsewhere. Whether a strip is recognised and its colours uploaded is already checked end to end, starting from the app, in the job tests. The local recognition test that checks the same happy path against its own back end adds little and keeps extra plumbing alive in the test server. Trim these tests down to the failure cases that the end-to-end tests do not reach, and make the file's header say where the success path is covered.

Right now RecognizeTests starts an HttpListener that answers getmodel with the test's model and anything else with code 0. It also parses every request body, and when the path contains testresultupload it stores that body in a public Uploaded field. The only consumer is FindsThePadAndUploadsItsColour. That test recognises one LEU pad and checks the uploaded red, blue and width fall in fixed ranges. The job tests probably take this same path from the start, through the real pages and a real upload, so this test duplicates them.

I plan to delete that test and everything that exists only to serve it: the Uploaded field and the lines that read and parse each request body. I'm not keeping the field "just in case", because the remaining failure tests only look at the returned code. After the change the server no longer reads the input stream at all. That should still be fine, since the response is written and closed either way. I'll keep the Pad constant because ARowWithoutColumnsFails and the other failure tests probably still use it. I'll rewrite the header comment to say this file covers recognition failures and that success is tested from the start in Jobs.Tests.

The same pruning is happening in the payment and push tests, and CameraPage now gets built unconditionally. No new assertion is needed here. What I have to check is that every remaining failure test still compiles without Uploaded and still gets its non-zero code back from DoRecognize.